In a bill template, the date field's year, month and day segments should keep the widths and positions the template saved, for example 60/30/30. Today, toggling the separator labels re-lays the segments and discards those sizes. The saved layout should survive so bills display and print as designed.

At present `stag` does nothing when `dateval` is Nothing. Otherwise it just calls `datechoose(dateval)` again. Judging by the summary comment, `datechoose` handles the separator labels according to showtag. It probably also recomputes each label's size and position, so any widths loaded from the template are overwritten. A test that opens the template and reads `lblShowYear`, `lblShowMonth` and `lblShowDay` would then see computed widths instead of the saved 60/30/30.

I don't want to rewrite the layout logic inside `datechoose`, because other callers such as a format change may still rely on it. Instead, in `stag` I'll exit early when `dateval` is Nothing, as it does today. Then I'll record the `Bounds` of all six labels (the three value labels and the three separator labels), call `datechoose` so visibility and text are still updated, and restore each label's bounds afterwards. The entry test should assert that the three value labels are 60/30/30 wide. It should also keep checking the capital-form date text.